Two faults in the form's permission and delete handling. The edit-permission check throws when a guide is set but no data reader is open. A failed delete can also leave global error catching switched off. The permission check should fall back to the form's posted state, and error catching should always be restored once a delete ends, whether it succeeds or fails.

In the permission check, when `Frm.CurrentGuide.Length > 0` the code goes straight to `Frm.MyReader.GetBoolean("Posted")`. If `MyReader` is null, that is a null reference. I'll also require `MyReader != null` before taking that branch. When the reader branch does run and passes its two rejection checks, it returns true early. I'm changing that to set `result = true` so it leaves by the same path as the other branch. The posted-state expression, which compares `Frm.AccessLevel.UpdatingUnPosted` or `Updating` to `securityLevel` based on `Frm.IsPosted`, moves into an explicit else. That keeps it from overwriting the reader result and makes it the fallback when there is no reader. It assumes `result` is returned right after the branch, which I still need to confirm.

In the delete routine, the catch shows the "related records" message, calls `SetDataDeleteFailed` and returns false. `Statics.CatchError` is probably set false earlier in the try, and nothing restores it on that path. Adding a finally that sets `Statics.CatchError = true` covers both the success and failure exits without repeating the line. Tests should cover three things: a guide with a null reader falls back to the posted-state check without throwing, a guide with a reader still uses the Posted column, and `CatchError` is true after a delete that fails.